In the new map tab, a postal-code search that fails can show the place from an earlier, successful search as if it were the new result. A later search can also overwrite the result of one still running. Each search should show its own result, and a failed search should show "not found" so that users are never shown a stale location.

Today GMapPresenter starts a BackgroundWorker whose DoWork calls SearchLocation. That method stores the PostalCodeSearch result in the field _postalCodeSearchResult, and SearchSuccess later reads that field on completion. The field is shared by every search the presenter runs. Suppose a search throws, for example when the country is null and country.wmo2 fails. The field then keeps the previous value, and SearchSuccess shows the old location. Two overlapping searches can also overwrite each other's result before either completes.

I want each worker to carry its own result. SearchLocation should return the ILocation, DoWork should assign it to e.Result, and the field goes away. I prefer this over clearing the field before each run, because clearing still leaves overlapping searches racing on one slot. In SearchSuccess I check e.Error first, since reading e.Result throws when the worker faulted. On error I pass null to ShowResults, which probably shows the not-found notice. MapPresenter has the same pattern and should get the same fix. A test should run one good search, then one with a null country. It should assert that only one location reached the message bus and that "Postal code not found" was raised.